The title screen no longer works with the current network layer and protocol definitions. Its login and purchase-restore coroutines wait on a network state name that the handlers no longer set: they now set a Wait state while a request is pending. It also checks login result codes that do not match the protocol's current names. The title screen should wait for the reply to actually arrive. On failure, an outdated client version should bring up the app-download popup, and a bad player nickname should bring up the nickname popup, as before.

Today the coroutines in Title spin while `Player_ProtocolHandler.State` equals `HDWebClientTest.NetworkState.Ready`, and in one spot plain `NetworkState.Ready`. They then treat `HDWebClientTest.NetworkState.Fail` as the error case. The reworked handlers, such as `Login_ProtocolHandler.SEND_NEWTYPE_LOGIN` and `SEND_SET_NICKNAME`, set the state to `NetworkState.Wait` before queuing the request. Their replies set it to Success or Fail. So the correct loop condition is Wait, and the fully qualified names should become the plain `NetworkState` that other screens such as MainUIManager already use. I still need to check that Title has a using for the namespace where `NetworkState` now lives, probably `HDWebClientTest.Net`.

The failure branch compares `Login_ProtocolHandler.result` against `ePROTO_RESULT.SERVER_CHECK` and `NEEDS_NICKNAME`. The handler stores the reply's result on both branches. The protocol's codes for these two cases are `INVALID_VERSION` and `INVALID_PLAYER_NICKNAME`, so I map them one to one. The version case keeps opening the app download site, and the nickname case keeps its popup. I leave the popup text, the string IDs and the general error popup that shows `errorMsg` as they are.

The purchase-restore loop after `SEND_BUY_DIAMOND` needs the same Wait condition. Otherwise it would fall through before any reply arrives. I should also search the other screens for any remaining uses of `Ready`, `WAITING` or the old result names.

A test should pin down three things. Each of these waits ends only when the handler reaches Success or Fail. A failed login with `INVALID_VERSION` or `INVALID_PLAYER_NICKNAME` leads to the matching popup. Any other failure falls through to the general error handling.